Copying a song database gives the copy a name the program chooses, and callers cannot ask for a particular name. A copy should be able to take a chosen name. The Folder Settings copy button should go on working as it does now.

In the Folder Settings handler, once the user confirms the yes/no prompt, `CommonMethods.ItemsAdminDatabase.DuplicateAnItemsDatabase` is called with only the source database's name from `TempInstalledLyricsDatabases[SelCounter]`. An empty result means the copy failed. Otherwise the handler builds a new `OneItemAdminItemStructure` for the copy. The duplicate method is gaining a second string argument, probably the wanted name for the copy. This dialog asks for no name, so I pass an empty string here. I take that to mean "derive a name as before", but I still need to confirm the method treats "" that way.

I prefer passing the argument explicitly over an optional parameter, so that every caller states its intent. Any other callers of `DuplicateAnItemsDatabase` still need a look and an update. One edge case is a requested name that is already in use. It should probably be made unique, the way `CreateNewItemsDatabase` turns a repeated "Data Test" into "Data Test-1", and not fail outright. Tests should pin down three things: an empty name still yields a fresh unique name, a given name is used as-is, and a clashing name is made unique. Failure should still return "", which this handler relies on.